When the configured monitor changes while the shadow capture is running, the DDA capture stays bound to the monitor it was first opened on. It keeps grabbing the old screen until the capture is switched off and on again. A monitor change should take effect on its own, with capture following the newly selected monitor.

Today the capture-management code in Sombra only looks at whether capture is wanted and whether cap is null. It opens a CapturaDda for the current Monitor when quer is true and cap is null, and it closes when quer is false and cap is not null. Nothing records which monitor the open capture belongs to. So if Monitor changes while quer stays true, neither branch fires and the stale capture lives on. I'll remember the monitor at open time in a field next to cap, set under capLk with the rest of the swap. The close branch then also fires when cap is open but its monitor differs from Monitor.

Closing without reopening in the same pass is deliberate. It reuses the existing path that disposes outside the lock, counts ddaFechamentos, and logs. The next pass then sees cap as null and opens on the new monitor, which goes through the normal counters and log line. The brief gap between close and reopen is expected. A test should change Monitor while capture is wanted and check one close, then one open on the new monitor, and no reopen when the monitor hasn't changed.